In the chart code in the GunControl namespace, the static DateTime that serves as the zero point for the time axis is named Dst_datetimeBase. The name is unclear. The "Dst_" prefix suggests daylight saving time, or some destination, and the value is neither. It is simply the base date that every sample's seconds offset is added to. Please give this field a plain, descriptive name and update every use, including the comment that refers to it. Chart behaviour, axis limits and label text must not change. This is a readability fix, so future maintainers don't misread what the base date means.

The class keeps a private static readonly DateTime, Dst_datetimeBase, set to midnight on 1 January 2014. It is used in several places. It is assigned to TimeAxis.Minimum when the axis is set up. It is added to the last point's integer seconds to set TimeAxis.Maximum. It is added to each VIPoint's Time to build the category DateTime that gets plotted. A comment in the label code also names it when explaining where the category DateTime comes from. The existing comment already says what it is: every sample time is plotted as an offset in seconds from this base date. The "Dst_" prefix adds nothing but confusion, because someone could easily read it as daylight saving time and go looking for timezone handling that doesn't exist.

I'm renaming it to TimeBase, which sits naturally next to TimeAxis and says what it is. I considered keeping the word "datetime" in the name, but the field's type already says that. The field is private, so nothing outside the class can depend on the name. A project-wide search is still cheap and worth doing to confirm no other reference exists. I'll update the axis minimum, the axis maximum, the per-point time calculation, and the label comment together so the old name doesn't linger anywhere, comments included.

The value stays exactly the same, so plotting is unchanged. The label code reads only the minute, second and millisecond parts of the category, and those depend only on the offset, so labels are unchanged too. There is no new logic to test. A build, plus a quick check that a chart still loads with the same axis range and labels, is enough.